The add-in view factory has small cosmetic flaws: the comment in Create<T> misspells "Can't", and a cast carries redundant parentheses. A related region label reads "OBjects". Tidy these so the code reads cleanly, without changing how the factory behaves.

Create<T> in the add-in view factory tests the namespace-qualified name of T against a set of known names. It fills value from those tests and, if value is not null, returns it cast to T. The comment that explains why a switch is not used is spelled "Cant'". The return wraps value in parentheses that the cast does not need. Neither is a bug, but both distract whoever reads this factory. I fix the spelling and drop the extra parentheses. (T)value compiles to the same cast, so the InvalidCastException case that the nearby comment describes is unchanged.

I leave the name-matching logic and the unchained ifs alone, because this is purely cosmetic. The "OBjects" region label elsewhere in the namespace gets the same kind of fix. No behaviour changes, so existing tests of Create<T> should pass as they are. It is enough to check that the build still succeeds.